ExchangesApi names IExchangesApi, IExchangesApiSync and IExchangesApiAsync as the interfaces it implements, but those interfaces apparently are not declared anywhere, so the client library probably does not build. Even if it did, consumers need those abstractions. They want to depend on an interface rather than the concrete class, so they can inject and mock the exchange operations. Some want only the blocking calls or only the asynchronous ones. Every exchange operation should be reachable through these interfaces, in both its plain and its with-HTTP-info form, with the same signatures and defaults as the class.

The ExchangesApi class declaration lists IExchangesApi, IExchangesApiSync, IApiAccessor and IExchangesApiAsync as its bases. As far as I can tell, only IApiAccessor exists, in the Client namespace. The other three are referenced but never declared, so this file cannot compile. Nothing that uses ExchangesApi can build either, including the new xUnit tests and the example program that call CreateExchange, GetExchange, ListExchanges, ListExchangesForHost and PublishMessage on it.

One quick fix is to strip the three names from the class's base list. I do not want that. Callers would lose the chance to program against an abstraction, and they need it for injection and test doubles. The base list also already expresses a clear design: a blocking interface, an asynchronous interface, and a combined one that inherits both. So I declare the three interfaces to match that design. IExchangesApiSync and IExchangesApiAsync each extend Obrodor.RabbitMQ.OpenAPI.Client.IApiAccessor, and IExchangesApi is an empty interface that inherits from both. Keeping sync and async separate lets a consumer take a dependency on just the half it uses.

The members follow the class's operations one for one. For each of CreateExchange, DeleteExchange, GetExchange, ListExchanges, ListExchangesForHost and PublishMessage there is a plain method and a WithHttpInfo method. Create and Delete return nothing in the plain form and ApiResponse<Object> in the detailed form. Get returns Exchange, both List calls return List<Exchange>, and Publish returns PublishResponse. The async side mirrors this with Task and Task<T>, using the Async and AsyncWithHttpInfo names. The documentation comments point back to the class methods through cref, so I do not have to maintain two copies of the text.

The risk is a signature mismatch. Because the class names these interfaces, every interface member must be implemented with exactly the same parameter types. I still need to check the class's async methods. If they take an extra parameter such as a cancellation token, the interface has to match, or the class will not satisfy it. Default values need the same care. The interface gives body a default of null on CreateExchange and PublishMessage. A caller going through the interface gets the interface's default, so it should equal the class's. The cref targets also need a look: if any method name is overloaded on the class, the reference becomes ambiguous and the compiler warns. Object is used unqualified, so the file's using directives must bring System into scope.

IApiAccessor should still give interface users access to the configuration and ExceptionFactory. The tests set ExceptionFactory on the concrete type to turn error statuses into responses, and I should confirm the same works through the interface. BindingsApi probably has the same shape, and I should check it for the same gap, since the tests and example use it alongside ExchangesApi.

The first proof is that the project builds. Beyond that, a test should assign an ExchangesApi to IExchangesApi, IExchangesApiSync and IExchangesApiAsync. Through the interface it should run create, get, list, publish and delete against the broker, checking that omitting body uses the null default. Through the async interface it should await at least one call and one WithHttpInfo call, so both halves stay wired to the real implementation.